The task-document writer spells the rich-text item name "Attachment" as a raw string literal in two places. It should use the shared item-name literal that the rest of the writer probably uses. That way the attachment item name for tasks stays consistent and is defined in only one place.

When a task has attachments, assigningPropertiesToTaskDoc creates a rich text item on TaskDoc named "Attachment". It then embeds each attachment file into that item with EmbedObject, again passing "Attachment" as the name. Both strings are hard-coded. If the project's common item name ever changes, or another part of the writer already refers to it through CommonItemLiterals, task documents could drift out of step and end up with attachments under a different item than other document types.

I'll swap both literals for CommonItemLiterals.Attachment. I'm not adding a new local constant, because a shared literals class probably already holds this name. I still need to confirm that CommonItemLiterals.Attachment exists and resolves to "Attachment", so the behavior stays the same. The rest of the loop is untouched: temp file writing, logging, and deletion. A test should check that a task with attachments still produces an item named "Attachment" that contains the embedded files.